The typed test commands cannot turn the mouse wheel, so nothing that scrolls or zooms by wheel can be driven from a test. The help page's scroll area and the game camera's zoom are both wheel-driven. Also, "show" lists every active text mesh, even lines scrolled out of sight. As a result a test cannot tell what the player actually sees in the help page. I want a typed command that turns the wheel over a named thing by a given amount. I also want "show" to list a text mesh only while a camera shows it.

Today the runner handles wait, click, type, key, drag and show, and any other word throws "unknown command". Click and drag each place the mouse on the target, and a click, a key or a drag then runs some settle frames. Show walks every root and prints each active Text, TextMesh, InputField and Slider. A TextMesh is printed whenever its object is active in the hierarchy, wherever it sits. For the help page that means every line, including ones scrolled below the visible area. A test therefore cannot check that scrolling brought a line into view.

The wheel command follows the drag pattern. It splits the rest on spaces and requires exactly two parts, otherwise it throws "wheel WHAT N". It puts the mouse on find(WHAT) so the wheel acts over that object. It sets the scroll value through Input.setScrollWheel, parsing N with the invariant culture so decimals and negatives read the same on any machine. Then it runs one frame for the game to read the wheel, followed by the usual settle frames. The wheel value should count for that one frame only. I still need to check in our Input how long the set value lasts, so that a later command does not keep scrolling.

For show, the question "does a camera show this point" already lives inside the screen-point lookup. That lookup loops over enabled cameras and takes the first whose WorldToScreenPoint lies in front of it and inside its pixelRect. Rather than write the same loop a second time, I pull it out into a static helper that returns whether the point is seen and gives the screen position as an out value. The lookup uses the helper and still throws "nothing shows WHAT" when no camera sees the point. Show calls the helper on the text mesh's transform position and discards the position. One rule then decides both what a command can click and what show reports.

One edge: show tests the transform position, the text's anchor, not its bounds. A line whose anchor has just left the view is dropped even if some of its glyphs remain, and the reverse can also happen. That is acceptable for telling scrolled-off lines from visible ones. Only text meshes get this camera test; UI Text, input fields and sliders are still listed as before. The class summary and the comment on show need to describe the new command and the visibility rule.

Tests should pin down three things. After opening help, a line below the fold, "What it does", must be absent from show. A wheel of -3 over displayArea must bring it into show. Turning the wheel back by 3 should leave the page as the later drag checks expect. In the game, a wheel of 2 over playArea should raise the current zoom by exactly 2.